Several mode builder editor tests exercise the save failure paths (an expression that passes the check but fails shader compilation, and one that fails the expression check outright) by typing into the camera's field-of-view box. They should drive those paths through the camera position box instead, so they test saving and error reporting rather than depending on how the fov field behaves.

Today the generated-mode test types "(1" into Camera("fov"). It expects the Save click to log "RegisterRuntimeMode failed for" the mode name, leave no registered mode, and keep the mode list count unchanged. It then sets the box to "1" and saves successfully. The invalid-save test puts "1;2" into the same box, expects a status starting with "Cannot save: " and nothing saved or generated, then clears it before the name-clash check. All of these lean on the fov box as a free-text expression that feeds the shader. I probably want to stop tying these tests to fov. I still need to check whether it keeps taking arbitrary text the same way alongside the other layout work.

The camera position box takes expressions just as well. So I point every Camera("fov") in these two tests at Camera("pos") and change nothing else. The inputs stay as they are: "(1" should still pass the expression check yet break compilation, "1" should compile, "1;2" should still be rejected, and an empty value should still let the name-clash path run. The tests should keep checking the same log line, status text and mode counts, so only the field used changes.